The settings control for the gallery module lacks one place that decides which general settings rows are shown for the current display kind. Grid templates, the portfolio and the tag cloud each need their own pagination, portfolio and tag options. Today that choice is scattered or missing, so admins can see options that do not apply. The unused DotNetNuke imports should also be cleaned out of this file.

The control derives from PortalModuleBase and already uses flags such as isGravityTagCloud and isGravityWidget. It has rows like trGravityPaginationOptions, trPortfolioPaginationOptions, trPortfolioOptions, trPortfolioOverlaySelect, divTagWidgetOptions and trListOfGravityModules, but no single routine that sets their visibility from the display kind. I plan to add one private method that takes a boolean for grid template versus portfolio. Grid pagination follows that boolean, and the portfolio pagination and options rows are its inverse. The tag widget options follow isGravityTagCloud. The module list shows for widgets or tag clouds. One call site then keeps these rows consistent instead of each handler toggling them on its own.

The overlay row is an edge case. It should only stay visible if something else already made it visible, so I AND its current state with the inverse of the boolean rather than forcing it on. Callers still need to be wired up, probably in the template and display-kind change handlers. While editing, I drop the unused DotNetNuke usings and keep Newtonsoft.Json. A test should check each display kind and confirm the overlay row is never made visible by this method alone.